When the pet quits while the KWin cursor tracker is still setting up its session-bus connection in the background, that connection is never closed. It stays open after the provider is disposed, so a stray bus client and its owned name linger. Disposing during that window should leave nothing open, and a test should prove it.

Today the background connect in CompositorCursorPositionProvider awaits ConnectAsync, stores the connection in _connection and then checks _disposed, returning early if it is set. The comment there assumes Dispose or a later query will still find and release the connection. That breaks when Dispose runs while ConnectAsync is pending. Dispose sees no connection and releases nothing. Afterwards no query comes, so the freshly connected DBusConnection is never disposed. The fix is to dispose the connection inside that _disposed branch, because at that point we know Dispose already ran and found nothing. I keep the assignment before the check so that the other order, where Dispose comes after the store, still works through Dispose. If both paths fire, disposing the connection twice is probably harmless, but I should confirm that DBusConnection.Dispose is idempotent.

The test pins this down from the outside. An observer peer watches NameOwnerChanged on the bus. I create the default provider for a wayland/KDE session and call TryGetPosition once, which returns false and starts the background connect. Then I dispose immediately. The test waits until at least one name was acquired and every acquired name is later released.